The custom marshaler classes in the Autodesk.Max.Wrappers namespace spell their ICustomMarshaler signatures with the framework type names String and Object. The rest of the codebase and common C# style use the language keywords string and object. These marshalers should be made consistent so the wrappers read uniformly and style analyzers stop flagging them. No behavior should change.

Each custom marshaler, including the one for MAXMtlBaseClass, implements ICustomMarshaler. It has a static GetInstance taking a String cookie that lazily creates one shared instance, MarshalManagedToNative taking an Object, MarshalNativeToManaged returning an Object, and an empty CleanUpManagedData taking an Object. Because string is System.String and object is System.Object, swapping to the keywords keeps the signatures, the interface implementation and the static GetInstance method (probably found by reflection by the interop layer) exactly as they are. The method bodies, the null and IntPtr.Zero checks, and the native size of 8 stay untouched.

I could add a using alias or leave it alone, but the keyword form is the idiomatic fix and needs no new imports. The same pattern repeats across many sibling marshalers: MAXNode, MAXMtlBase, the named-set types, MAXMultiMaterialClass, MAXNodeChildrenArray and ColorPacker. All of them have to change together, and any remaining ones still need a look. No new test is required beyond the build succeeding and existing marshaling tests continuing to pass.